The location filter copies the very first fix once, and every result after that takes its speed, bearing and time from that stale fix. Each filtered result should carry the values of the fix just processed, so that consumers see current motion and timestamps.

Right now mLastLocation is assigned only while it is still null. After the first update it never changes, so speed, bearing and time in every result come from the first fix. The altitude check after prediction also reads mLastLocation.HasAltitude, which means it asks whether the first fix had altitude, not the current one. The comment there relies on the altitude block earlier in the method having created mAltitudeTracker for that first fix. I think that works by accident: a later fix without altitude still runs the altitude prediction, and a later fix with altitude is skipped if the first fix had none.

The fix is to copy the incoming location into mLastLocation on every call with new Location(location). A copy keeps the caller's object separate. I don't want to patch speed, bearing and time onto the stored object one field at a time. Once the field holds the current fix, the HasAltitude check refers to this fix, and the altitude block above has run for it, so the tracker exists. I still need to confirm that block creates the tracker whenever HasAltitude is true. A test should feed two fixes with different speed, bearing and time and assert that the second result carries the second fix's values. It should also check a sequence that switches between fixes with and without altitude.